In the Garmevio vendor's by-order subscription path, the book state uses unreadable field names (쓥쒦, 쓥쒷). This makes the logic that retargets the existing book's symbol id hard to follow and hard to review. Give these members descriptive names without changing behaviour.

Today, when a later id in the subscription loop is handled (i not 0, and hs.Count not equal to i), the code looks up the dboSymbol entry for the key. If that entry's 쓥쒦 flag is true, it sets 쓥쒷 to parameters.SymbolId. Only i == 0 calls subscribeDbo and starts the feed. The names tell a reader nothing. From this use, the flag probably means the book has started receiving its snapshot, and the other field holds the symbol the snapshot is traded under. So I rename them to startedReceivingSnapshot and snapshotTradingSymbol.

The comment above this block names the flag too, so it needs the same rename. This is a pure rename, not a wrapper or accessor, so the control flow stays exactly the same. I still need to update the field declarations and every other reference in the class that owns them, probably alongside similar renames elsewhere such as AccountNameOrId. A test should confirm that a second id only overwrites the symbol id once the snapshot flag is set.